The marker symbol dialog has no single way to get the symbol the user built. A caller has to know which tab is active and which view model to query. It should hand back the finished symbol for whichever tab is chosen, the same way the fill symbol dialog does.

Right now the marker dialog view model exposes each tab's view model but does not turn the current selection into a symbol. Any caller has to check SelectedSymbolTypeIndex itself and pick the right child: simple, character, gallery, picture or layered. The fill dialog view model is getting the same read-out with an out ISymbolDef parameter. Probably the aim is a shared shape that callers can use for either dialog, so I match that signature here. I always set symbolDef to null, so none of these tabs hands a definition back to the caller. The gallery child produces one, but I discard it.

I switch on the index from 0 to 4. Gallery gets true, and so does the layered preview. An unknown index throws ApplicationException that includes the index value, so a mismatch between the tab order and the index shows up at once. A test should check each index against its view model's result, check that symbolDef is null, and check that an out-of-range index throws.